The colleague level cap of 5 is hard-coded as a bare literal in many places. These include the colleague state panel's auto-skill button, green name and alternate portrait, plus the content panel, transcendence and projectile logic. Changing the cap means hunting down every copy. We want one shared value for the cap so these checks stay consistent.

Right now the colleague state panel reads the base level from GameDefine.Define._armyLv at data.ID - 1. It compares that level against the literal 5 in three places: whether m_btnAutoSkill is active, whether m_strName turns green, and which icon GetIcon returns. The same literal appears in the content panel (portrait, name colour, the transcendence button at exactly 5, and the achievement count at 5 or more), in the transcendence panel's count, and in GColleague's projectile prefab choice. Nothing ties these copies together, so a change to the cap could easily miss one.

I'll reference a single MAX_ARMYLV on GameDefine.Define and keep every operator exactly as it is. Strict greater-than stays strict, == stays ==, and >= stays >=, so behaviour is unchanged while the cap remains 5. The comments that say "level 5" should probably be reworded, or they will go stale. A test should pin the boundary: at level 5 the auto-skill button is hidden and the name is white, and at level 6 the button shows and the name is green.